When a journal value belongs to a book document but its record is opened with the free VAT rate editor instead of the rate selector, the form still calculates and saves with the rate from the hidden selector. The TTC and HT amounts, the visibility of the rounding button and the saved VATRate and VatRound then disagree with the rate the user sees and edits. The form should always use the rate in the visible control. Separately, when a new entry is pre-filled at the maximum HT amount, the chosen rounding mode should match the maximum TTC amount.

Every rate-dependent calculation in the form decides which rate to use with the same test: when Id_BookDocument is not -1 it takes SelectBookDocumentVatRateCtrl.Value, and otherwise it takes Ed_VAT.Value. This test is used in the rounding-button visibility check, in the save code that writes VATRate and VatRound, in the HT-from-TTC refresh and in Refresh_TTC_Amount. The load code, however, has a branch that fills Ed_VAT from the record's VATRate and VatRound, makes Ed_VAT visible and hides SelectBookDocumentVatRateCtrl. In that branch a book document can still be present, so every calculation reads the hidden selector while the user edits Ed_VAT. The amounts follow a rate the user cannot see, and on save the stored VATRate is overwritten with whatever the selector holds.

The cause is that "is there a book document" is doing two jobs. It also stands for "which rate control is active", and that branch proves the two can differ. I plan to record the second fact on its own, as a form field that defaults to false and is set to true in the branch that shows Ed_VAT. Each rate expression then uses the selector only when a book document exists and that flag is false. I considered testing SelectBookDocumentVatRateCtrl.Visible instead, since the branch hides it. But visibility is a UI detail that other code may toggle, and it can read oddly before the form is shown. An explicit flag set at the same place states the intent more clearly.

The expressions I change are the rounding-button check, the VATRate and VatRound writes in the save routine, the HT-from-TTC computation and Refresh_TTC_Amount. In the other branch, where the Add case pre-fills values, I leave the plain Id_BookDocument test alone. The flag is only set in the else branch, so there it is still false and the result would be the same. Ed_VAT.VatRound remains the single holder of the rounding mode in both modes, which matches how save and load already treat it. The flag is only ever set to true and never reset. If LoadData can run more than once on the same form instance, that still needs a look.

The Add case has its own ordering problem. It chooses the rounding mode by comparing GetTTC of the current HT value, rounded up, with Ed_TTC_Amount.Value, and only afterwards sets Ed_HT_Amount.Value to its Maximum. The comparison therefore uses an HT the field is about to drop, against a TTC value that may not yet be the target. I move the assignment of the maximum first. Then I start from Round.Down and switch to Round.Up when the rounded-up TTC of that maximum HT equals Ed_TTC_Amount.Maximum. That way the rounding mode matches the pair of maximums the entry is pre-filled with.

For edge cases, a zero or negative free rate must still store VatRound as 1000. The positivity check now reads Ed_VAT when the flag is set, so a non-positive free rate gives 1000 even if the hidden selector holds a positive value. The rounding button must hide when up and down rounding give the same TTC at the free rate. When there is no book document, behaviour is unchanged because the flag does not affect that path.

A test should open an existing record through the Ed_VAT branch while a book document is set, with the selector holding a different rate. Changing HT should recompute TTC from the Ed_VAT rate, and saving should write that rate and the matching VatRound code. A second test should add an entry whose maximum HT rounded up gives exactly the maximum TTC, and check that Round.Up is selected.